Renaming items with invalid names can silently destroy data. When a suggested or user-typed new name already exists in the same folder, the rename overwrites the existing file or merges into the existing directory. Renaming should never replace or merge existing entries. Batch renames should give the item a free name instead, and a single manual rename should fail so the user can choose another name.

Both rename paths in this model call TheCore.MoveAsync within the same folder. The batch loop groups items by parent path, and the single rename uses snr.RelPathWithoutName. Today both pass FileCollisionHandling.Overwrite and DirectoryCollisionHandling.Merge. The comment on the batch path spells out the consequence: when a sanitized name collides with a sibling, that sibling is replaced or merged into. For a tool that only fixes names, losing a user's file is not acceptable. The ViewModel counterpart has the same flaw through its Replace option and is being fixed alongside this, using Keepboth and Cancel.

The two cases want different outcomes. For the batch, the names are generated and nobody is watching each item, so Rename fits best: the core picks a free name and the run continues. Fail would leave many items unresolved. For the single rename, the user typed NewName explicitly. Quietly picking a different name would surprise them, so Fail is better. The existing WaitTransferResultSlim result should then surface the error, though I should check that the UI reports it sensibly rather than as a generic failure.

Tests should cover three cases: a batch collision with a file, a batch collision with a directory (both entries must survive under distinct names), and a single rename onto an existing name (the move fails and both originals stay unchanged).